Danish and Japanese players get the wrong EULA and privacy policy pages. Android reports their locales as "da_DK" and "ja_JP", but the screens expect "dk" and "jp" prefixes, so those users never get dk_EULA.html/dk_PP.html or jp_EULA.html/jp_PP.html. Both locales should load their own documents.

The EULA and privacy policy screens choose a page by testing whether the locale string starts with a language prefix, using IndexOf(...) == 0. For Danish and Japanese the prefixes are "dk" and "jp". Those are country-style codes, but the locale begins with the ISO language code, which is "da" for Danish and "ja" for Japanese. So "da_DK" and "ja_JP" never match those branches and probably fall through to some default page. The fix is to test "da" and "ja" in both cEULAScreen and cPrivacyPolicyScreen. The file names and remote URLs keep their dk and jp forms because those are the assets that exist. I keep the prefix-match style so the change stays small. I need to check that no earlier branch in the chain already catches a "da" or "ja" prefix.

The existing locale test sets AndroidJavaObject.Locale and compares each screen's page pair, and it restores the locale in a finally block. I'll add cases checking that "da_DK" maps to ("dk_EULA.html", "dk_PP.html") and "ja_JP" maps to ("jp_EULA.html", "jp_PP.html"). That pins down the real Android locale format rather than the codes the code assumed.